The drag-and-drop nine-grid preview in this designer code sets its render data through an instance method on the nine-grid command parameter. That API is moving to a static form that takes the parameter explicitly. This call site needs to keep compiling and keep producing the same preview: the palette icon for a single item, or the multi-select image.

Today, in two places, this code builds a `NineGridData` and hands it to `nineGridParameter.SetData(new RenderDataCollection(nineGrid))`. The first is built from the palette icon URI and stretched in both directions. The second uses either the provider's palette path or the MultiSelect_40 resource, depending on whether exactly one name is selected. `SetData` is being reworked, probably into a static helper on `NineGridCommandParameter`, possibly so it can work with a parameter type that no longer exposes it as a member. The instance call would then fail to build. I'm switching both sites to `NineGridCommandParameter.SetData(nineGridParameter, ...)` and leaving the nine-grid construction and the `return true` alone.

I'm not adding a local wrapper, because the other callers are changing in step. I still need to check that every other use of `SetData` in the project has been moved over. I also need to confirm the static method treats the data the same way, for example when the parameter is null. A test should check that a drag of one item yields the palette icon and a multi-select drag yields the multi-select image.